When the proxy generator maps an interface method onto a handler class, it picks the first public method with the same name and parameter count. When the handler has overloads, this can select the wrong overload and fail at run time. It should pick the method whose parameter types match.

In FindMethod, for each candidate with the right name and parameter count, the loop compares parameter types. On a mismatch, the break only leaves that inner loop, and the method is then returned anyway. So a handler like one with Say(int) declared before Say(string) resolves to the int overload for a string interface method. The emitted Callvirt then targets a method whose signature does not match the arguments. The same pattern exists in the other lookup used by the IL-emitting code, so both places need the same fix, and the comment there claiming the mismatch surfaces only at run time needs updating.

I will track a sameTypes flag that the mismatch clears, and return only when it stays true. The outer search then moves on to the next candidate. I am not rewriting the search around GetMethod with explicit parameter types. That would change how public and inherited methods are enumerated today, and the flag keeps the current order. If nothing matches, the function falls through to whatever it returns today. A test should proxy an interface with Say(string) over a handler that also has Say(int), and check that the string overload runs.